The order service and its cache expose methods such as IsChequeСanceledByPlugin whose "C" in "Canceled" is a Cyrillic letter that looks like the Latin one. Typing the name normally fails to find or compile against it, and search misses it. The methods should use plain Latin spelling everywhere, with unchanged behaviour.

The names IsChequeСanceledByPlugin and SetIsChequeСanceledByPlugin on OrdersCache and the order service each contain a Cyrillic "С" before "anceled". The compiler treats that as a different identifier from the Latin spelling, so anyone who types the name by hand gets an unresolved-symbol error and text search for "Canceled" misses these members. The logic is fine. The cache still records the order in _canceledChecks when the plugin cancels a precheque, and the observer reads that flag to decide SaveGuestCheckins. Only the spelling is wrong.

I'm renaming to pure Latin rather than adding Latin aliases, because two look-alike names would make the confusion worse. Everything that refers to the old names has to change together: the service interface, the service and cache implementations, the test fake, and the CancelledPrecheque branch in the observer. I should also probably scan the project for any other identifiers with mixed scripts. No behaviour changes, so the existing tests only need to compile against the new name and still pass.